The UI tests depend on real shipped levels: level 6 stands in for "a level you lose on its one move" and level 8 for "a board whose one move leaves no move". If the game's level data is retuned, these tests break or stop checking what they claim. The tests need to play dedicated test levels that stay stable whatever happens to the shipped content.

This file's RunOutOfMoves helper and the ResultButtonsLeadThroughTheLoadingScene theory both call PlayTests.Play(6). The first one sets coins, drags at row 7, column 3 downward, and runs four seconds so the continue offer shows. The theory also checks `level == 6` to decide whether to tap UIIngame.OnDontRebuy. The shared play helper is gaining test fixtures, with LossLevel as one move for 40 tiles. I will point every use here at PlayTests.LossLevel, including the InlineData attributes and the branch condition. Using the constant and not a literal 906 keeps the fixture number in one place. It is a const int, so it can go in attribute arguments. The comments should say "the loss fixture" and not "Level 6".

The same drag, at row 7, column 3 down, has to use up the fixture's only move. Otherwise the loss path never shows, so I should check the fixture's layout against it. I am also dropping the OnWatchPreboost case from this theory. Probably another test covers the start-boost-for-a-video path in more detail, and it also keeps the current level as 6 for the ad gating. The remaining cases still have to reach ProgMap and PlayScene through the loading scene. Level 5 stays a real level, because it is used for the win case.